The find routines in this property-sheet dialog read the three search option checkboxes (case sensitivity, width sensitivity, whole-match) into locals named bChks1, bChks2, bChks3. One method even spells the third one bChcks3. Anyone reading the search code has to keep going back to the assignments to know which flag controls lower-casing, which controls full-width conversion and which switches exact versus partial matching. Please give these locals names that say what option they hold, the same in every find method. Search behaviour must stay exactly as it is.

There are three find paths in the dialog: one over document objects (ItiRect items, including children inside groups), one over the active table sheet's cells, and one further down that works on a source string with GetSourceLength. Each starts the same way. It copies checkIdentCaptain.Checked, checkIdentWH.Checked and checkMatchAll.Checked into locals, normalizes strFind, and then normalizes every candidate the same way before comparing. If the width flag is off, the text goes through ItiDocument.JaHalf2Full. If the case flag is off, it goes through ToLower. The match-all flag then picks strict equality or partial matching.

The locals are numbered, not named, and that is the whole problem. bChks1 is the case check, bChks2 the width check, bChks3 the match-all check. The numbering does not even follow the order the conversions are applied, since width goes first. In the first method the third local is bChcks3, so the spelling differs from the other two methods. Nothing here is broken, but every line that says "bChks2 ? x : JaHalf2Full(x)" makes the reader decode it. A slip, such as swapping 1 and 2 in a future edit, would be easy to make and hard to spot.

I'll name each local after the checkbox it mirrors: bIdentCaptain, bIdentWH and bMatchAll. Tying the names to checkIdentCaptain, checkIdentWH and checkMatchAll keeps the link obvious. I would have liked names like bCaseSensitive, but "Captain" as a word for case is unclear to me. Matching the control names avoids adding a second vocabulary. I also considered reading the checkbox properties directly at each use site. I'm not doing that, because the snapshot-into-locals pattern is deliberate: the values are read once per search, and the loops over m_listObjects, group children and sheet cells consult them many times. Another option is pulling the normalize step into a shared helper, since the same two-line conversion appears for strFind and for every candidate. That is a real duplication, but it is a separate change. I want this one to be a pure rename so it is trivially reviewable.

The edge that matters is the mapping. Every occurrence must land on the right new name. The ternaries put the unchanged value in the true branch, so "checked" means the text is not converted. I have to keep that polarity as is, and not "fix" it while renaming. In the third method the test is the negated form, !bMatchAll, guarding the partial-match while loop over strWork. That negation must survive the rename. In the first method I must catch both the object loop and the nested group-child loop, since each has its own copy of the conversion and comparison. The misspelled bChcks3 must become bMatchAll as well, or that method won't compile.

Nothing outside this file should be touched. These are method locals, so no other code can reference them. The comment explaining that the search string and candidates share one full-width and lower-case conversion still reads correctly afterwards. The compiler is my main safety net here. Any reference I miss will fail to resolve once the declarations are renamed.

As a check, I'd want the behaviour of each find path pinned across the eight checkbox combinations. Take a mixed-case, half-width string. With both ident boxes off, its full-width lower-case variant should be found. With case on, a differently cased string should be missed, and with width on, a different-width string should be missed. With match-all on, a strict substring should not match, and with it off, the substring should match, in objects, group children and table cells alike. Results before and after the rename should be identical.